The worksheet handler only offers per-field setters for equipment info such as non-invasive and suction equipment. Callers have nowhere in it to get the current scenario, its scenario information, the patient or the IDs. They cannot look up learner, confederate or setting-environment mappings, or add and remove the various scenario mappings (skills, activities, checklist, goals, objectives, props). Nothing tells listeners when scenario metadata changes. I want the handler built from the scenario and settings controls, with these lookups and list edits available, and an event raised carrying the modification time when the scenario is marked modified.

Today this part of the handler is a set of setters. For example, the suction equipment setter converts a value to bool and writes `AttachedPrior` through `_scenarioControl.CurrentScenarioInformation`. Those setters depend on `_scenarioControl`, but this part of the class does not establish it or say how the handler gets one. Worksheet consumers also need read access to the current scenario and its parts, and they need edits to the mapping collections. So I want one place that owns the dependency and exposes it: a constructor taking a `ScenarioControl` and a `SettingsControl`, stored in readonly fields. Because the class is partial, I still need to check that no other part already declares these fields or a constructor.

Most of the new surface should be thin pass-throughs over `_scenarioControl`. The getters return `CurrentScenario`, `CurrentScenario.ScenarioInfo`, `CurrentPatient`, `ScenarioId` and `ScenarioInfo.ScenarioInfoId`. The add and remove methods call `List.Add` and `List.Remove` on the matching collection under `CurrentScenario.ScenarioInfo`. I could fold these into one generic method keyed on type. But the model types are distinct and the callers are per-section, so explicit methods are clearer and match the existing per-field style. The role lookups use `SingleOrDefault` against `LearnerRole.Role`, `ConfederateRole.Role` and `SettingEnvironment.SettingEnvironment1`. I also need two methods that null the `Scenarios` back-reference on the current scenario information and the current patient, because callers rely on that link being cleared before they use those objects further.

For change notification I add a `DataReceivedEvent` delegate and an `OnDataReceived` event. The metadata update captures `DateTime.Now` once, so the event's `UpdatedTime` and the scenario's `DateModified` are the same instant. It builds `SDKDataReceivedEventArgs` with `IsSaved` false, the scenario id, `CallType` "DbApiCall" and `MethodName` "UpdateScenarioMetaData", and invokes the event. Only then does it set `DateModified` and clear `Saved`. With that order, a handler still sees the old `Saved` value on the scenario while the args say unsaved. I document that so nobody is surprised by it.

The edge cases belong in the summaries. The lookups return null when nothing matches and throw when two entries share a role or environment value, so callers need unique values. Add does no duplicate check, so the same mapping added twice is stored twice. Remove drops only the first equal item, does nothing if the item is absent, and gives no signal, and equality depends on each mapping type. None of the add or remove methods mark the scenario modified, so callers must call the metadata update themselves. All of these dereference `CurrentScenario` or `CurrentScenarioInformation` without a null check, so they assume a scenario is loaded.

Elsewhere, the file needs `System.Linq`, `System.Collections.Generic`, `AltaLor.SDK.Scenario`, and a static import of `AltaLor.SDK.Models.Scenarios`, so that `ScenarioInformation` and `Patients` resolve unqualified. Every place that constructs `WorksheetHandler` needs checking, because it now has to pass both controls. The mapping parameters are written as `Models.X` to avoid ambiguity with same-named types in scope.

Tests should pin the following:
- The metadata update raises exactly one event with the expected `CallType`, `MethodName`, scenario id and `IsSaved` false.
- `UpdatedTime` equals the resulting `DateModified`, and `Saved` is false afterwards.
- A handler observing `Saved` during the event sees the prior value.
- Each lookup returns the match, returns null for an unknown key, and throws on duplicates.
- Add appends, including duplicates, and remove deletes one instance and is a no-op when the item is missing.
- The two null-out methods leave the back-references null.